The list box graphic object and its neighbours are cluttered with casts that add nothing. Null checks on _component and ContentControlComponent cast to object first, and callers elsewhere cast Component to DispatcherObject, UIElement or Visual before using it. This noise makes the foreground, background and list box lookup logic hard to read and review. The code should read plainly and behave exactly as it does now.

ExecuteProcessPropertyChanged returns early when _component is null. When the foreground or background changes, it prefers ContentControlComponent over Component and reaches the list box as Children[0] of the Grid. The helper at the bottom picks the same Grid and returns its first child as a ListBox, or null if that child is something else. Every null test on _component and ContentControlComponent here is written as (object)x == null or (object)x != null. Casting to object forces a plain reference comparison and skips any user-defined == operator. As far as I know, the WPF element types involved do not overload ==, so the cast probably changes nothing. I still need to confirm that the declared types of _component and ContentControlComponent define no such operator.

The same cleanup runs across several places at once. The list box and check box bindings call Component.Dispatcher.Invoke directly. The z-order memento and the view pass Component straight to Canvas.SetLeft, Children.Remove and GetVisualParent. For that to compile, Component is probably typed as a UIElement subtype, which makes the casts to DispatcherObject, UIElement and Visual redundant too. I am only dropping the casts. Rewriting these checks as pattern matches would reshape the logic and change more than a readability pass needs.

Behaviour must not move. A test should check three things. First, a null _component still returns early. Second, foreground and background changes land on the list box inside ContentControlComponent when it is set, and inside Component's Grid when it is not. Third, the lookup still yields null when the first child is not a ListBox.